StockEntryForm is split across several partial files. The other partial files are moving to the common entry-form base FRM_COM01_001 and the shared FK01, Com07 and FKDef modules. This file still inherits BaseEntryForm and still calls AppGlobals and RoundingUtil, so the class no longer agrees with itself and will not build. This file needs the same base form, the same shared globals and rounding helper, and the same edit-mode names as the rest of the class. Product lookups, old/new quantity gathering and per-lot unit cost rounding must keep working as they do today.

This file does three things. It looks up M52 by product code and company code, with single quotes doubled inside the literals, and runs the query through the main connection's ExecuteAdapter. It builds a DataTable of old and new quantities and weights, reading the saved slip from m_NskOld. It expands LOT rows, deriving a quantity unit cost or a weight unit cost from the amount and rounding it half up through COM07_RoundDecimal to gKetaTANKA_SYOSU_CALC decimals. It gets the company code, the connection and the decimal setting from AppGlobals, the rounding from RoundingUtil, and its branches use MyMode.NewMode, UpdMode and CopyMode.

The sibling partial files already declare Inherits FRM_COM01_001. In VB every partial declaration that states a base type must state the same one, so this file has to follow. Those files also reach the company code, connection, format strings and decimal settings through FK01, and call Com07.COM07_RoundDecimal with Com07.Com07_RoundKbn.UpDown. Here I switch to the same holders: FK01.gstrKaiCd, FK01.gcnnMain and FK01.gKetaTANKA_SYOSU_CALC. The rounding calls keep the same arguments, UpDown and False, so unit cost rounding should not change. I could keep AppGlobals and RoundingUtil alive as thin forwarding shims. I would rather reference the shared modules directly, as the other partials do, so there is one source for these globals.

The mode enum is the delicate part. Under the new base the modes are named Add_2 and Edit_2, and CopyMode is no longer referenced in this file. The old-quantity gathering from m_NskOld becomes Edit_2 only, and I correct its comment to say that only update mode reads the saved slip. The LOT expansion branch, which subtracts one from spd1_Main.RowCount to skip the blank entry line, now matches Add_2 and Edit_2 instead of NewMode and CopyMode. Before relying on this I still need to check how the base form actually sets m_Mode and that the row-adding setting matches. If rows cannot be added in Edit_2, subtracting one would drop a real row.

The quoting with Replace on "'" stays as it is. So does the handling of the zero-row error, Com01Def.Com01Err.Inv, from ExecuteAdapter. I also still need to confirm that FK01.gcnnMain returns the same error codes as the old connection, so that branch keeps its meaning.

For testing, I want the class to compile with every partial on FRM_COM01_001. In update mode I want to check that the old and new quantities from m_NskOld and the sheet land in the same groups, and that new mode does not touch m_NskOld. I want the LOT row count checked with the blank trailing row in both Add_2 and Edit_2. I also want a unit cost case where the amount divided by the count needs rounding, to confirm that Com07 gives the same half-up result at the configured number of decimals.